The comment above the "All supported media" file filter in the localization table says it matches the timeline's import dialog. That tells a maintainer nothing about which extensions belong in the filter, and it can quietly stop being true. The comment should point to the real source of truth, the set of extensions that import accepts, so future edits keep the two in step.

The `Filter_Media` entry is one long dialog filter string. It lists video, audio and image extensions, then the per-category groups, then "All files". Its comment only says it is the same as the timeline's import dialog. That sends the reader to another dialog rather than to what decides which files import can take, so when the import side gains or drops an extension, nothing here says this string must follow. I want the comment to name the list it has to mirror, which is probably `MediaItem.SupportedExtensions`. I still need to check that the name is right and that its contents match the extensions in the string.

I am not building the filter from that list at runtime. This is a localization table of literal strings, and the category labels are translatable text, so the string stays as it is and only the comment changes. Behaviour does not change. A test worth adding would parse the "All supported media" group and assert that its set of extensions equals the supported-extensions set, so any drift fails loudly.